Resetting the emulated ATMega while an instruction is still counting down its cycles, or while an interrupt entry is under way, carries that state into the fresh run. A reset should start cleanly from the reset vector, as on the real chip, without leftover delay or a half-finished interrupt.

Reset currently recomputes bootStart and picks the start address from the BOOTRST fuse. It leaves ticks and inInterruptHandling alone. ticks probably holds the cycles left on the instruction in progress, now that instructions report per-opcode counts through Ticks. If a reset lands mid-instruction, the first fetch after it waits for stale cycles. If it lands during interrupt entry, inInterruptHandling stays true, and the step that clears the global interrupt flag and the pending vector may run against the reset state. Zeroing both in Reset, before the start address is chosen, fixes this. It is simpler than adding guards in the tick loop.

The interrupt entry code also needs to follow the status register naming. It should clear StatusRegister.Flags.INTERRUPT in place of Bits.G, which probably means the enum changed in StatusRegister, so that should get a look. A test should reset in the middle of a multi-cycle instruction such as CALL and check that the next fetch is at the reset or boot address with no added delay. A second test should reset during interrupt entry and check that no handler state survives.